The accordion menu shows or hides elements by checking whether each element's module id, held in its Tag, is among the company's Modulos. Elements that carry no module, such as Acesso Rápido with a Tag of 0, are treated as a real module id and get hidden. They should keep their designer visibility instead.

ModulosEmpresa walks the accordion elements and recurses into the nested groups, such as Pneus e Peças inside Frota. Whenever Tag is not null, it sets Visible to whether Modulos has a row whose IDMODULO equals Convert.ToInt32(Tag). An element tagged 0 to mean "no module", like Acesso Rápido, therefore passes the null check. No IDMODULO matches 0, so the element is probably hidden even though it belongs to no module.

I'll change the guard to Convert.ToInt32(elemento.Tag) != 0. Convert.ToInt32 returns 0 for a null Tag, so one test covers both the untagged and the zero-tagged cases. Adding an explicit zero check next to the null check would do the same job with more noise. This assumes each Tag holds a number or null, and it is worth checking that no element carries a non-numeric Tag, because that would now throw. The recursion into child elements stays as it is. The summary comment should mention the 0 case. A test should confirm that an element tagged 0 keeps its visibility while an element tagged with a module the company lacks is hidden.